Two 印刷 menu problems show up on a file made with 新規作成. The 白紙印刷 dialog's payment-slip rows do not come out as the special-rule (納期特例) payments, because the period is not set up on new data. The preview can also print the wrong employee instead of the one selected in the screen's list.

Today the preview handler takes viewIdx from the active row's VIEWIDX column, or -1 when there is none. For screens built on FormMDIBaseHotei, that is not necessarily the record the user picked in the list. On 個別入力 it should be the employee's position in the 社員 list. So when the child is a FormMDIBaseHotei, I use its Index instead. Other MDI forms keep the VIEWIDX path.

For new files, DefaultValueSet only runs the base defaults and sets X_NENBUN to Program.NENDO. The 納期の特例 period is normally worked out by the basic-info calculation, and that never runs for new data. So I run CalculateKKIHON right after the year is set. This reuses the existing rule instead of hard-coding the period. The tests should pin two things: on a fresh file, 白紙印刷 opens with no thread exception, and its payment rows are NNOTOK and NHOSYU. After reordering employees, the preview should print the one selected in the list.